Several things go wrong in translation management. Machine translations come back garbled: Google's text keeps HTML entities and Microsoft's keeps escape sequences. Quotes come out as backslash-quote, the copyright sign as "@", and double or angle quotes as apostrophes. Saving a translated string writes its text over every string of the same object, not only the one translated. Removing a language can leave it in the list of defined languages. Phrase edits here and in the translation detail form do not see each other. All of this should behave correctly so that translations are accurate and consistent.

The form, which reports its errors as "GestioneTraduzioni", builds a private IMDB in SetMainFrm and SetSubMainFrm and chains it to the entry point's IMDB as master. To fill that IMDB it calls the public static ImdbInit. That routine registers TBL_FRASI and TBL_UTILIZZFRASI along with the form's own queries. So the form gets private copies of the phrase tables, and those copies shadow the component's tables, which DettaglioTraduzione also edits. I will split ImdbInit. The public entry keeps registering everything, so other callers see no change. The form's setup will register only its own queries and resolve the phrase tables through the master. I could instead copy rows between the two IMDBs, but that would bring back two sources of truth.

The decoding after a machine translation is switched. It keys on FLD_TRANSLPARAME_TRANTRANPARA. Case 1 is Google, which answers with HTML-escaped text, yet it currently gets JSONDecode. Case 2 is Microsoft, which answers with plain text where only "\u" escapes may remain, yet it gets HTMLDecode. Swapping the two calls fixes both providers. Any other value still falls through with no decoding.

HTMLDecode's entity map has wrong targets. &quot; becomes a backslash followed by a quote, which looks like a JSON escape left in by mistake. &copy; becomes "@". &ldquo;, &rdquo;, &laquo; and &raquo; all become an apostrophe. I will map &quot; to a plain double quote and &copy; to "©". The four double and angle quotes will map to a plain double quote. &lsquo; and &rsquo; stay as apostrophes, and the accented vowels, &nbsp; and &shy; are already right.

In SALVOCCOSTRI_UTILFRASUPDA, every TBL_UTILIZZFRASI row whose RTC_Guid matches ObjectGuid is flagged TRANUTILRISO and also gets TestoTradotto in TESTRAUTIRIS. An object with several strings, such as a caption and a tooltip, therefore ends up with the same text in all of them. The flag has to stay on every occurrence, because it is what makes the next save of that object use UPDATE instead of INSERT. Only the text write will be limited to the row whose STRINDUTIRIS equals the StringIndex the caller already has. The caller just needs to pass StringIndex on. I should check how equals(..., true) treats a null or empty string index, so that objects with a single string still match.

RimuoviTraduzioniLingua deletes the language from the tables returned by ListaTabelleTraducibili. CaricaLingueDefinite, however, gathers languages from a wider set of RTCU_ tables. Rows left in the tables that are not translatable keep the language in the list after it is "removed". I will have the delete walk a list of the same tables CaricaLingueDefinite reads: Applications through SubForm, including Constants, ErrorMessages, TemplatePages and the report parts. I won't widen ListaTabelleTraducibili, since other code probably relies on it meaning "translatable". The new list has to be checked against CaricaLingueDefinite and kept in step with it. The deletes still run in one transaction, so one bad table rolls the others back.

Tests should check several things. A Google reply containing &quot; and &copy; decodes to a plain quote and "©". A Microsoft reply with "\u" escapes is JSON-decoded. Saving one string of an object that has two strings changes only that string's text, while both rows are marked translated. After a language is removed, CaricaLingueDefinite no longer lists it, even when it only existed in a non-translatable table such as Constants. Finally, a phrase edited in DettaglioTraduzione is visible to this form without a reload.